When a system's XML node carries its own Protocol or StartCommType attribute, the method reads the raw attribute into a local string whose name differs only in case from the enum it is parsed into. Readers keep confusing the unparsed text with the parsed enum value, especially next to commProtocol and commType. The string locals should read clearly as raw attribute text, so the parsing blocks are easy to follow. Behaviour must stay exactly the same: the same accepted values, the same case-insensitive matching, and the same error messages.

Both blocks follow one pattern. They call Configuration.FindXmlNodeAttribute on systemXmlNode and store the result in a string named protocol or startCommType. If the string is present, they compare it case-insensitively against fixed words: Kw2000 and Kw1281 for the protocol, Slow and Fast for the start type. They then set commProtocol or commType, or throw an exception that quotes the offending text. The lowercase locals sit right beside the Protocol and StartCommType enums, and the code already writes MonoScan.Protocol and MonoScan.StartCommType in full. So a reader has to stop and work out which name is the string and which is the enum. The compiler has no trouble here, since C# is case-sensitive. The problem is only for people reading the code.

I am renaming the two string locals to protocolText and startCommTypeText, and every use of them goes with the rename. That covers the null check, each string.Equals comparison, and the String.Format argument in the throw. I keep the enum-typed variables commProtocol and commType as they are, because their names already say what they hold. I also leave the fully qualified enum references alone, because touching them adds nothing to this cleanup. Moving to Enum.TryParse might look tidier, but it would change what is accepted: Kw2000 maps to Vag2000, which does not match the enum member's name, and the per-system start type is limited to Slow and Fast. So I keep the explicit comparisons.

Since this is a rename only, nothing else in the file needs to change. The surrounding else branches that fall back to the global setting stay untouched. Tests should confirm that nothing changed. Kw2000 and Kw1281 in any letter case map to Vag2000 and Vag1281. Slow and Fast map to their StartCommType values. A missing attribute still falls through to the global setting. An invalid value still throws with the same message, including the quoted original text.